Sharing a track from the level editor uploads whatever is in memory without saving it. A brand-new track that has never been named gets shared without a proper name, and edits made since the last save are shared but never written to the track's file. Sharing should save the track first, just as the Save button does. That includes asking for a name when the track is new. Only then should it upload the saved content, so the shared copy and the local file always match.

Today ShareLevel calls KiiManager.Instance.UploadTrack right away with EditLevelAsset.DisplayName and DataAsString(). It never goes through SaveLevel. For an unsaved new track, no name has been picked yet. For an edited track, the local custom file stays stale while the server gets newer data. Calling SaveLevel and then uploading on the next line won't work in general, because a new track's save probably opens the file-name field and finishes later, once the user confirms. So I'll set a shareOnSave flag, call SaveLevel(string.Empty), and do the upload at the end of WriteToFile. That happens after the custom tracks are reloaded and Level.CurrentLevel is set, and before any scene change.

The flag has to be cleared when it is used. It also has to be cleared when the user backs out of the name prompt with Esc. Otherwise a later plain save would upload without anyone asking. The test should share a new track, type a name and save, add a zombie, and share again. It should then check that there are exactly two uploads, that exactly one of them has the zombie, and that Hill.custom contains the zombie.